The reward drop in BossBodyRectangle, where the boss sheds lives, fuel and coins, stores each spawned object in a local variable (LifeRef, FuelRef, CoinRef) that is never read. The compiler warns about each one. The names also suggest the code later does something with the spawned objects, and it doesn't. The drop should read as plain fire-and-forget spawns with no unused locals. Which items spawn, how many, and where must stay exactly the same.

Today the drop runs three loops. The first runs three times and spawns a BigLife and a BigFuel. The second runs three times and spawns a BigCoin. The third runs five times and spawns a Fuel, a Life and a Coin. Every spawn goes through ObjectPoolExtensions.Spawn at the boss's x and y, z of -0.5, with zero rotation. Each result goes into a var that nothing reads. Each name is declared again in a later loop body, which is legal because each loop has its own scope. Still, it makes a reader look for a later use that isn't there, and it adds unused-variable warnings. Nothing needs the returned GameObject, so I'll call Spawn as a bare statement. Renaming the locals or adding a discard would keep the noise for no benefit.

The arguments and the loop bounds stay untouched, so the set of spawned objects is the same. Only the binding goes. Nearby boss scripts get the same treatment. BossOuterDropper drops an unused FireSparkRef and renames a misleading laser/stone sequence and coroutine to dropper names. BossBodyCee renames crossFire to smokeRef. BossParent renames a parameter called ArrayList to partList. A check should confirm that a dying rectangle boss still yields the same count of each pickup at the expected position, and that the file compiles without the unused-local warnings.